In the Applications branch of the device backup flow, the local list of installed applications has an oddly shouted name, `installedAppsMODELS`, that breaks the camelCase style used everywhere around it. It should get a plain, consistent name so the code reads cleanly and is easier to maintain. Behavior must stay exactly the same.

In the `DeviceDataType.Applications` case, the code awaits `deviceManager.GetDeviceInstalledApplicationsAsync` into a local called `installedAppsMODELS`. If the result is null, it completes the process with false and breaks. Otherwise it hands the array to `popupViewModel.SetInstalledApksForUser`, waits for the user's answer, filters the checked entries into `selectedInstalledApks`, and passes those to `backupManager.BackupApplicationsAsync`. The only problem is the name. The uppercase suffix is unclear in intent and clashes with neighbours like `selectedInstalledApks` and the lambda parameter `installedApp`. I'm renaming it to `installedApps`, which is short and matches the method it comes from.

The variable is declared in this case section, and the rename stays inside it: the declaration, the null check, the `ToArray` call and the `Where` filter. Other case sections of the switch can refer to it, since they share its scope. I'll check that `installedApps` doesn't shadow or collide with another local in the enclosing switch scope, since C# rejects that at compile time. Control flow and types stay the same, so no test changes. The existing backup behaviour, including the null early-exit, only needs to keep compiling and passing.